When the player sends the app to the background, the game should go quiet and its pending tick, including a settings change the player has just made, should reach the server right away rather than waiting for a frame that may never run. When the app comes back, sound and music should follow the player's saved preferences, not whatever was playing before the pause.

The pause path needs three guarantees, and I'm not confident the current handling gives any of them. First, sound and music must stop on pause. Second, the tick must go out immediately, because a suspended app may never run another frame. Third, on resume, audio must be rebuilt from the player's flags rather than from a snapshot taken at pause time. Restoring a snapshot looks simpler, but it is wrong when the preferences changed just before the pause. In that case the player's choice must win. So I'll drive AudioClass.SoundOn and AudioClass.MusicOn from GameData.PreferenceFlags on resume, and silence both on pause. The tick has to be flushed from inside the pause call itself, not queued for the next update. The exact wiring into the engine's pause callback and the session send still needs a look.

The test in UiTests pins this down. It turns both audio outputs on, sets the flags field to 3, and marks the server player's flags with -1. It then clears GameClass.Obj.FlagMusic, which queues SET_USER_FLAGS|1 in the open session, and pauses. It asserts both outputs are off, and uses SpinWait rather than RunUntil so that no frame runs while it waits up to 3000 ms for the server to see flags equal to 1. After unpausing, it expects sound on and music off. A finally block restores the audio state, the flags field and the server flags so that other tests are unaffected, and the test ends by checking that Engine.Exceptions is empty.